Work orders (RB95) have no automated check in the sales tests, unlike the other sales documents around them. A work order opened as the work-order list opens a new one should be refused with the usual "check the entered data" message while a cell holds no number (NaN), and nothing should be saved. Once the data is valid, saving should store both lines under the work-order document type, and the order should appear in the work-order list for its sales point and date with the correct total. Regressions here would go unnoticed until a user hits them.

The sales test class already drives several document forms on the UI thread through `OnUi`, which collects the message boxes shown. It creates a throwaway client with `NewClient`, reads its `Klient_Konto_Sub`, and cleans up in a `Finally`. The job before this one, the foreign-currency invoice (RB41), follows that shape. Work orders have no such test, so I am adding one in the same style and placing it just ahead of the job 30 test.

The form is `MatEX_Prodazba_Raboten_Nalog_Stavki`. I want to open it the way the work-order browse opens a new document: `Par_llojForme` set to "insert", document type "663665", sales point "663000", a fixed date of 16 November 2001, document number 9906, the client's account as buyer, and a description. After `Show` and `DoEvents`, I clear the grid and build two rows myself. Every cell starts at 0 so that nothing is left empty. Then I fill the code, the name, the unit "KOM", quantities 1 and 2, a price of 59 in column 6, and 18 in column 15. For each row I call `Matematika_DDVMK_4` with the current cell on the quantity column, which probably mirrors what editing that cell does. I still need to check that this method, `Btn_Snimi`, the browse's `cmb_ProdMesto`, `cmb_OD`, `cmb_Do` and `refreshGrid` can all be reached from the test project. If any of them are private, that has to change as well.

The refusal case matters most. I put `Double.NaN` into column 8 of the second row and press Save. The form must stay open, and `Variables.Nacin_Print_Fid`, which I reset to Nothing beforehand, must remain Nothing. That shows no document was written. The collected messages must include "Проверете ги внесените податоци". I test with NaN rather than an empty cell because NaN gets past a plain "is there a value" test yet is not a usable number. That makes it the edge case most likely to slip through. Afterwards I set the cell back to 0, recompute the row and save again. The FID set by that save is the handle for everything that follows.

To check the listing, I open `MatEX_Prodazba_Raboten_Nalog_Browse`, set the sales point and both date bounds to the test date, and call `refreshGrid`. I then find the single row whose column 8 holds the FID. Using `Single` also pins that the order appears exactly once. Its column 7 must read 177, which is 59 times the combined quantity of 3, within two decimals. I close the browse inside the UI block.

Outside the UI block, I count rows in `mat_stavki_isprat_out` for that FID with `Mat_Isprat_Out_TipDok = '663665'`. I expect exactly two, which pins both the line count and the document type the lines are stored under.

Cleanup has to hold even if the test fails partway. If an FID was obtained, I delete its rows from `mat_stavki_isprat_out` and `mat_stavki_out`. In every case I delete `mat_promet` rows for the client by ID or account, and then the client itself. The fixed date and document number could collide with other data for sales point 663000 on that day. Matching the browse row by FID rather than by position avoids depending on what else is listed.